The sub-result enum for 3D results mixes French abbreviations with inconsistent casing. Examples are DepZ, IncrementsDepZ and the effortsSurSectionPoutre… members with underscores. The enum is being renamed to clearer, consistently cased names. The 3D results control still refers to the old member names, so it no longer builds against the renamed enum. The control should keep working exactly as before: the same combo range, the same default selection and the same min/max scaling, using the new member names.

Result3DControl uses the enum in three places. The switch that picks the chart range maps DepZ, DepX, DepY, UtotalUXUYUZ, Tassements and SImplicit to r.UMin/r.UMax, and IncrementsDepZ heads the incremental group. The combo is filled with GuiTools.CreateComboBoxFromEnumValues, bounded by DepZ and IncrementsDepZ. The reset routine selects DepZ as the default sub-result. After the rename, DepZ becomes DisplacementX and IncrementsDepZ becomes DeltaDisplacementX. Mapping DepZ to an X name is unclear, since DepX still exists alongside it. I keep to the mapping used in the other files rather than invent my own.

This is a straight rename with no change in behaviour. I swap each reference in place and leave the switch grouping alone. The combo bounds probably still cover the same span, as long as the enum order stays the same. That needs a look at the enum definition, because a reordering would quietly change which items the combo shows. The same rename has already reached PlanViewTableResults, the print form and the beam-effort selector, which maps EffortsPoutreN/Vy/Vz/My/Mz to r.N … r.Mz. The comment in PlanViewTableResults still mentions DepZ and IncrementsDepZ and should be updated too. LocalizedString() may key its resources on member names, which I still need to check, or the labels could fall back to raw names.

A test should pin down three things. The default selection after reset is DisplacementX. Both DisplacementX and DeltaDisplacementX resolve to the expected min/max pair. The plan-view table for DisplacementX still yields the U, Ux, Uy, Uz and Un columns, with Ux=3, Uy=4, Uz=0 giving "5.00".